In the KefrenBars script, each bar's first child transform is held in a local variable called `childBar`, both in the fade handling and in the per-frame bar update. That name is misleading. The child is the bar's tail, which the per-frame code tints with `tailColor` when `tailEnabled[wobbleSwitch]` is set. Reading `childBar` suggests a second bar, so anyone changing the fade or tail colouring has to work out what the sprite really is. I'd like the variable named for what it represents, with no change at all to colours, fading or positioning.

In two places the script fetches `child.transform.GetChild(0)` into a local named `childBar`. In the fade section it lerps that sprite's colour alongside the parent's. For the fade-in direction and `fadeState == 0`, it lerps from `fadeInColor` to `origColor`. In the other direction it goes either from `origColor` toward `fadeInColor`, or from `fadeInColor` to `fadeOutColor` for the fade-out. In the movement section, under a `// tail` comment, the same child gets `tailColor` if `tailEnabled[wobbleSwitch]` is true, and the parent's current colour if not. The code and comment already treat this object as a tail. Only the variable name says "bar", so the fix is a pure rename to `tail` in both scopes.

I considered pulling the lookup into a shared helper or caching the tail's SpriteRenderer, since `GetComponent<SpriteRenderer>()` runs repeatedly per child per frame. That would change structure and possibly behaviour around timing. The request is only about clarity, so I'm keeping this strictly a naming change. Both locals are declared inside separate loop bodies, so naming each `tail` causes no shadowing or collision within its scope. I still need to check that nothing else in the class already uses a member or local called `tail` that the new name could clash with or shadow. `GetChild(0)` still assumes every bar has at least one child; the rename leaves that assumption exactly as it is.

No other file needs updating, because the variable is local. As for tests, the behaviour should be identical. A check would confirm that after a frame of fade or movement, the tail sprite's colour matches the same lerp result, or `tailColor` or the parent's colour, as before the rename.